The event designer has no UI tests. That covers its condition and action dialogs, the message box and dialog wizards, and message box callbacks. Regressions there go unnoticed. A test class should drive these dialogs like a user would: clicking buttons, selecting list items and following sentence links. It should do this through the same reflection-based steps the builder tests already rely on.

The builder tests already have small private static helpers. F<T> walks up the type hierarchy to read a private field by name and throws MissingFieldException when it finds none. Click fetches a named Button and calls PerformClick. Select marks the ListView item with a given text as selected. Link invokes RichTextBox's non-public OnLinkClicked with the "x#link#" form that RichTextBoxEx reports. A new event designer test class needs exactly these steps on frmEventView, frmMessageBoxWizard and their dialogs. Copying them would create a second set that could drift. A separate shared utility class would mean moving code and touching every call in the builder tests. Marking them internal is the smallest change. The new class can then use them through "using static BuilderTests" in the same test assembly.

Their behaviour stays the same. Only their visibility widens, so the existing builder tests are unaffected. What the new tests need to pin down is the designer's own behaviour, for example that Cancel in the message box wizard leaves the callback event unchanged.